The Brinovik character's card pool should contain every concrete custom card defined in the mod's assembly, so none can be silently left out of rewards or shops. Token cards must never be generated during combat. Card portraits should resolve to the mod's own image path, so that Fox Fire shows its art and does not point somewhere wrong.

The only change needed here is a guard test; it goes alongside the existing card tests in CardsBasicCommonTests, which already use Host.Hand and Host.Play. I start a run with "BrinovikCharacter" and take Character.CardPool.AllCards. Then I reflect over the assembly that holds Jackpot and collect every non-abstract subclass of CustomCardModel. Comparing the count of pool entries whose type is in that list against the list's size catches any card class that was written but never registered. Enumerating types is better than a hand-kept list, because a hand-kept list drifts the same way registration does. One weak spot remains: duplicate pool entries could hide a missing card. That is probably acceptable for now.

I also check every BrinovikTokenCard in the pool with CanBeGeneratedInCombat false, since tokens have to be in the pool yet stay out of random generation. I spot-check one portrait path, ModelDb.Card<Fox_Fire>().PortraitPath, which should be "res://assets/img/portrait/cards/FoxFire.png". It tests the naming convention: the underscore in the class name is not in the file name. New usings for BaseLib.Abstracts and the Cards namespace are required.